Picking the Cerbero mission in the dungeon menu currently drops the player into dungeon rooms, where they have to find the guardian avatar and challenge it. The Cerbero guardian should be fought directly: choosing its node should go straight to the deck screen, and Play should start the Cerbero battle. The test for this flow needs updating to match.

Right now ANIMAL_DungeonMenu sends every non-arena mission through the generic dungeon branch, which loads a room. That is why the Cerbero test calls EnterMission("Cerbero"), touches the room's first avatar twice, and presses Sfida before Play. Rooms only really make sense for ordinary dungeons, so I'm adding a kCerbero branch. It names the mission the same way the generic branch does, sets _masterExp from the deck's card power when game data exists, turns on DUNGEONMODE, and goes to FakeMainMenuDeck. I'm not adding a room flag or changing the map node, because the branch point is the menu and the arena case already uses this same pattern.

For the tests, the Cerbero test now goes ToDungeonMenu, clicks the Cerbero node, checks the current mission type, and calls Play. Play is what's left of Fight after the Sfida click is removed. The Mission1 room test still needs the avatar and Sfida clicks, so I'm inlining those there. The Cerbero test should pin down that GameCerbero loads and that the match returns to the dungeon menu.